The map test that taps an item to open its scene, with a beacon variant and a badge variant, is muddled. Both variants first tap a far beacon and expect the "too far away" alert, so the badge variant is really testing beacons. It also looks up the nearby badge three times, and it reads a private field on the page through reflection to learn which item opened. I want each variant to test only its own item type, the way a player meets it. It should check the opened item through what the scene page publicly exposes, so the test stops depending on internals.

Today the test always finds a beacon two tiles from `Map.originTile`, waits for it to show, taps it and waits for the alert "This is too far away: walk closer". It does this whether `beacon` is true or false. Only afterwards does it pick the target. For a beacon that is the far one. For a badge it calls `NearBadges(game, a)[0]` once per field it needs: id, lat and lng. It then walks there with `Goto`, taps the item and waits for the Beacon or Battle page. Last, it reads the non-public `data` field off `Page` with `BindingFlags.NonPublic` and casts it to `MapItemCache` to compare the id.

The problem is in the design, not a failing assertion. Beacons are visible from afar, but badges only show within 50 m. So the out-of-range tap only makes sense for beacons. In the badge variant it is an unrelated precondition that can fail for beacon reasons. Calling `NearBadges` three times relies on it giving the same first badge each time. The reflection read ties the test to a private field name on a base class, which breaks silently on a rename. The same cleanup is happening in the beacon tests, which now read the leave button's state from the rendered screen instead of poking the component.

I'll branch on `beacon`. The beacon branch keeps the far-beacon tap and alert check and captures its id, lat and lng. The badge branch takes one `NearBadges` result and reads all three values from it. The walk, tap and page wait stay shared. For the id check I'll use the `activeMapItemCache` that `CYVANO.BeaconSystem.BeaconScenePage` and `BattleScenePage` expose, instead of reflection. I could keep a generic `Page` read, but that means reflection again. I'll confirm both pages set that member before the page shows, or the assert could see a stale or null cache. I considered splitting the method into two tests. I'll keep the theory so the walk-and-open path stays shared, and add a summary comment saying why only beacons get the far tap.

Once reflection is gone, `System.Reflection` is unused. `System.IO`, `CYVANO.API` and `CYVANO.Common.Components` also look unused, but I need to check the rest of the file before dropping them. The test should still pin down several things. A far beacon alerts instead of opening. Walking to the item lets it show and open the right scene. That scene's cache id equals the tapped item's id. The HUD leaves with the map.